In the tutorial's rebuild-stadium step, the upgrade button's click listener is wired up through a needless cast of the button's onClick event to UnityEvent. It is noise that obscures a simple subscribe/unsubscribe pattern. The wanted outcome is clean listener wiring with identical behaviour.

The rebuild-stadium step makes the tutorial hand follow upgradeButton. It then builds a self-removing UnityAction, onClickUpgrade, which unsubscribes itself, hides the hand, marks TutorialStep.RebuildStadium complete in Cache and starts the RebuildStadiumPay coroutine. Both the AddListener and the RemoveListener calls go through an "as UnityEvent" cast. Probably upgradeButton is a Unity Button, whose onClick is a ButtonClickedEvent that already derives from UnityEvent, so the cast adds nothing. If I'm wrong about its type, the cast could even yield null and throw, and dropping it would surface that at compile time instead.

I'll call AddListener and RemoveListener directly on onClick. I'll keep the delegate declared first and assigned afterwards, because the lambda refers to itself and that form is what allows the self-removal. This is a readability change only, so behaviour should be identical. A check should confirm that one click advances the tutorial exactly once, and that later clicks neither rerun RebuildStadiumPay nor complete the step again.